The MAX98363 GUI's Control Registers tab does not show the device ID registers. It asks for 0x22FD through 0x22FF, but the ID bytes sit just above the test-register block, at 0x21FD onward. The IDs should appear as three separate registers at 0x21FD–0x21FF.

The GUI library now names its register spaces by what they hold: the DUT, AUDINT and the SoundWire master. Save/load and redraw look up maps under those names. This device still registers its maps under the old generic names, so the library cannot find them. The MAX98363 setup needs to match.

Today the setup loads the HZ30 IP-XACT file into RegisterSpace.Normal. The interrupt status form is built from that space's IRQBitFields, and the Control, SoundWire and Test tabs all point at Normal. The AUDINT tab uses SoundWire2 and the SW Master tab uses SoundWire1. The library has moved to role-based names. Its config loader writes data.AUDINTRegisters into RegisterSpace.AUDINT and data.SWMstRegisters into RegisterSpace.SWMaster, and its redraw after connecting now targets AUDINT and SWMaster instead of PrimarySPI and SecondaryI2C. If this device keeps the old members, those lookups miss its maps. Loading a saved configuration would then probably fail, or write nothing. The fix is to move every use here to DUT, AUDINT and SWMaster, keeping the same pairing: SoundWire2 was AUDINT and SoundWire1 was SW Master.

I could keep the old names as aliases in the enum. But that leaves two names for one space, and callers would drift again. A clean rename is clearer, and the compiler will catch any place I miss.

The ID range is a plain address slip. The test block is 237 registers from 0x2110, which covers 0x2110 through 0x21FC and stops just below the ID bytes. So the IDs start at 0x21FD, not 0x22FD. The register map form appears to drop addresses that are not in the map, so 0x22FD–0x22FF probably never showed at all rather than showing as garbage. The new range 0x21FD–0x21FF does not overlap the Control span: 272 registers from 0x2000 end at 0x210F. It does not overlap the test list either, so the same register will not appear on two tabs. I am leaving the SoundWire range (449 from 0x40) and the test-mode flags alone.

Other device projects that use Normal, SoundWire1/2, PrimarySPI or SecondaryI2C will need the same rename. That still needs a look across the solution.

A test should pin down three things:
- the DUT map holds the XML registers and IRQ fields;
- the Control tab's address list includes 0x21FD, 0x21FE and 0x21FF and nothing at 0x22FD;
- saved AUDINT and SW master registers load back into the maps this device actually displays.